The player script gates its cheat-style behaviour on a "classic" game mode, while the rest of the game, including its own console message, calls that mode creative. Digging should skip the dropped collectable, an airborne jump press should start the jetpack, the jetpack's fuel handling should follow the same rule, and the build "value" console command should work, all in creative mode. Every place that checks the mode should use the one creative mode so these features keep working and the code agrees with itself.

Today LocalPlayerScript compares WorldScript.meGameMode against eGameMode.eClassic in four places. After WorldScript.instance.Dig, any mode other than eClassic spawns the dug block as a collectable thrown back along -mForwards. In the falling branch, a fresh "Jump" press while not grounded, more than 0.15 s after the jump, sets mbJetPack only in eClassic. When mbJetPack is set, the left-shift branch that calls PowerPanelScript.instance.UseFuel sits under the same eClassic check. SetBuildValue refuses with "value can only be used in creative mode" unless the mode is eClassic. So the message already says creative while the code says classic.

The survival power panel is being moved onto the shared eGameMode.eCreative as well, so the cleanest fix is to make every check name that one creative value instead of keeping a separate classic alias. I will change only the enum value in each condition and leave the conditions themselves as they are: the `!=` in the dig and SetBuildValue checks stays `!=`, and the `==` in both jetpack checks stays `==`. That way survival and any other mode still drop blocks and still reject the value command. I will also change the comments that say classic to say creative.

It still needs a look whether eClassic is used anywhere else, such as in menus, save data or other scripts. If it is being dropped from eGameMode, every leftover reference will break, and old saves that stored it may need mapping. A test should run in creative and in survival and check four things: in creative, digging spawns no collectable and a later airborne jump press turns on the jetpack; in survival, digging does spawn one; and SetBuildValue is accepted in creative but refused in survival.